On the license plate build item screen, focus and scan routing between the page and its view model can disagree about which field is which. The view model names fields using one shared, application-wide set of control IDs, while the page tags its entries and answers focus requests using its own separate numbering. When a validation failure asks for focus, or a scan comes in while a field is focused, the request can reach the wrong field or be ignored. Page and view model should agree on one numbering for this page's controls, so focus and scans always reach the intended field.

Today this view model identifies fields by casting `ApplicationCommon.ControlID` members such as `Bin`, `Lot`, `Serial`, `Quantity`, `StatusPicker` and `Location` to int. It uses them in three places. The first is every `RequestControlFocusEvent` it publishes after a failed add: missing status, lot, quantity or serial, a duplicate serial, a failed serial lookup. The second is the switch on `controlWithFocus` that decides where a scanned barcode goes. The third is the switch on `controlID` when a field reports data entry complete. The page is the other party. It assigns `DataId` to its entries from its own `DataId` enum, publishes `ControlFocusEvent` with those values, and switches on them in `SetControlFocus`. The page's own comment says these IDs must match what the view model uses, or focus and completion events reach the wrong field.

Nothing ties those two enums together, so the cause is structural. Two independent numberings for the same fields only work by luck. Where a pair of values differs, the view model's focus request could land on another entry or hit no case at all. And `controlWithFocus`, which is filled from the page's IDs, would send a scan into the wrong property. I want both sides to name this page's controls from a single per-page enum, `PageCommon.LicensePlateBuildItemPageControls`, with members named after the actual controls: `BinEntryControl`, `LotNumberEntryControl`, `SerialNumberEntryControl`, `QuantityToAddEntryControl`, `StatusPickerControl` and `LocationPickerControl`.

The obvious alternative is to keep `ApplicationCommon.ControlID` as the single source and make the page use it. I prefer a per-page enum. The work order issue and item receiving pages are getting the same treatment, each with its own enum under `PageCommon`. One global list would force every page to share values for fields it may not have. A page-scoped enum documents exactly which controls this screen has, and keeps one page's renumbering from rippling into another.

In this view model the work is mechanical but has to be complete. Every cast to `ApplicationCommon.ControlID` changes: the focus publications in the add validation path, the focus chain that walks bin, then lot or serial, then status, then quantity, and the case labels in both switches. The `Location` case in the scan switch still does nothing, and the `Serial` case in the entry-complete switch still just breaks. Once nothing here references `ApplicationCommon.ControlID`, the `using MisaVio.Controls` import probably has no remaining purpose and can go. I should confirm that nothing else in the file still needs it. The page has to switch its `DataId` assignments, its `SetControlFocus` cases and its `ControlFocusEvent` publications to the same enum. That page also needs `using MisaVio.Common`.

One branch stands apart. In the serial lookup path, focus is requested with the literal `(7, true)` instead of a named member, and a comment already points out the difference. I'll update that comment to name the new serial member. The literal stays for now. Whether 7 actually equals `SerialNumberEntryControl` in the new enum still needs a look, and it is worth fixing separately if not.

A test should pin down the round trip for each field. For every validation failure, the published ID should make `SetControlFocus` focus the matching entry. A `ControlFocusEvent` from each entry, followed by a barcode scan, should land the data in the matching property: `Bin`, `LotNumber`, `SerialNumber` or `QuantityToAdd`. A non-numeric scan into quantity should still store 0, and rescanning the same lot or serial should still do nothing.